The membership card screen should be reachable from the app menu and show the resident's card code for the saved community as soon as it opens. Today the code can show "0" even after a card has loaded, so members cannot present their card.

In the `MembershipCardViewModel` constructor, `SelectedCommunity` is assigned first. Its setter runs the feature check and loads the card, which is what fills in `Code`. Only after that does the constructor set `Code = "0"`. So if the load sets `Code` within the constructor call, the placeholder then overwrites the real value. I want "0" to be a true initial placeholder, so I set it before the community assignment and leave the setter as the single place that loads a card. I keep `FirstOrDefault(...) ?? Communities[0]`, which still throws on an empty list.

The email compose call needs the fully qualified `Microsoft.Maui.ApplicationModel.Communication.Email`, probably because another `Email` now clashes with it. Beside this, the menu needs a "MembershipCard" case that navigates to `MembershipCardPage`, and `RestManager` needs the membership card and wallet pass endpoints. A test should build the view model with a saved community and check that `Code` keeps the loaded value, not "0".